The window lifecycle methods AddControlsAndCreateObjects and DisposeAndClose are only reachable from inside this assembly. Code in other assemblies cannot build or tear down these windows through the shared base contract. Make these two lifecycle methods publicly accessible on every window, with no change in behaviour.

Today this GPS settings window overrides AddControlsAndCreateObjects and DisposeAndClose as internal. The first applies the standard window settings through mainMenuForm.gmc.windowMet and builds the controls. The second unhooks and disposes things like BackButton and then closes. Because the override's access has to match the base declaration, the real constraint is the abstract or virtual members on the shared base window class. Those are probably internal now, and they need to become public so callers outside the assembly can drive the lifecycle. C# won't let an override widen or narrow accessibility, so every derived window has to flip to public together. That includes the Messages, Mode, RadioChannel, digging, waypoint, import and VariousForms windows.

One alternative is InternalsVisibleTo, but that couples the assemblies and doesn't make the contract public. Changing the modifier is the smaller step. The bodies stay untouched. One thing still to check is whether the base class itself is public; a public member on an internal class wouldn't help. The main test is that the solution compiles, since any window I miss will fail with an access-modifier mismatch. After that, an outside-assembly test that creates a window, calls AddControlsAndCreateObjects and then DisposeAndClose pins down the new reachability.